When the limit-break cut-in fails to load, either the character voice or the cut-in prefab, the screen stays darkened and the error-ignore flag on the session stays set. The caller's open callback never runs, so the UI gets stuck. A load failure should restore the screen and let the flow continue.

PlayDirection pushes Darken, then chains SoundLoader.LoadCharacterVoice into Loader.LoadAsync for the "cutin/limitbreak" bundle. Only the success path does anything. It adds the LimitBreakDirection window and calls onOpen, and the error-ignore flag is probably cleared once the direction finishes playing. Neither Subscribe has an error handler. If either load throws, the Darken push is never popped, Session.Instance.SetErrorIgnore(false) never runs and onOpen is never called, which leaves the player stuck behind the darkened overlay.

I'll define a single failure action that pops Darken, resets error-ignore and calls onOpen. I'll pass it as the onError argument to both the outer and inner Subscribe, so a failure at either stage unwinds the same way. I'd rather not use something like Catch or Finally on a combined stream, because the success path must not pop Darken here. The direction window probably handles that itself. A test should force each load to fail in turn and check that Darken is balanced, the error-ignore flag is false, and onOpen runs exactly once.